In the survey view, the cost high/low alarm limits are registered on series index 3 in the alarm manager. That is the wrong slot, so the cost alarms do not line up with the cost series. Cost alarms should be checked and drawn against the cost series.

In frmProSurveyView, whenever a survey is loaded, the alarm manager is fed limits by series index. Index 0 through 2 appear to hold the three currents, with Current2 on 1 and Current3 on 2. HighCostAlarm and LowCostAlarm are then set on index 3. The series layout probably puts cost at position 7, with other measurements sitting between the currents and cost. That would mean index 3 either holds another quantity or is not cost, so the cost limits end up applied to the wrong trace. The fix is to pass 7 for both the high and low cost calls.

The same block repeats in several places, including the other frmProSurveyView partial file, and every copy needs the same change or the behaviour will differ depending on which path loaded the survey. A shared constant or helper would avoid this repetition, but it would be a wider refactor. Keeping the literal matches the neighbouring calls.

I should still check that the alarm manager really has an eighth slot and that the chart's series order puts cost at index 7. A test should load a survey with cost limits and confirm two things: the limits are reported for series 7, and series 3 carries no cost limits.